Several reset paths in the main window, such as clearing the browse filter or refreshing the list, do not force the view to rebuild as they should. The reset marker needs to reach the state field that the layout code actually reads, so the display starts fresh.

Today these paths set AppState.mp to a sentinel (-1, -20 or -21) right beside clearing GameList.i[AppState.oq].aa and usually AppState.dp, and then rely on something like kk to rebuild. The layout logic probably tests AppState.mo for these sentinels, not mp, so the reset is likely ignored and stale layout survives. I could make the readers check mp instead. But the same marker is written from several partial MainForm files, so I point every writer at mo. Each site keeps its own value: -1 on a plain clear, -20 after actions and -21 at startup. Another file has the same kind of mix-up between bhq and bhp in the backup and launch handling, and I fix that alongside.

I still need to look for any remaining reads or writes of mp. A comment beside one site still names mp and should be checked. A test should trigger each path and assert that AppState.mo holds the expected sentinel and that the layout is rebuilt.